Clicking the racks never fills the places. Start sets the rack limit to zero and nothing in the game raises it, so the place animation never stops where it should. Every place should snap onto its pick on a click, and then the chain should end.

Start resets limit to 0. The doc comment on placeAnimationspeed says the chain stops only when animationCount equals limit exactly, and that limit has to be set beforehand and must not go past the lengths of picks and places. Nothing in the game sets it, so the whole click sequence depends on a value no one provides. The current test only passes because it sets limit by hand, "as the Inspector would". The simplest fix is to set limit from places.Length in Start. I prefer that to leaning on an Inspector value, because it always matches the array. It does rely on picks being at least as long as places, and I'll state that in the doc comment.

The test should drop the manual limit. It should then check that a click snaps all four places onto their picks, each parented to the rack and rotated to 90 degrees. It should also check that the chain has ended after the last place. To do that, move places[0] to zero, call racksPlace again, and confirm the place stays put. A second test probably also sets limit by hand, and that assignment has to go as well.